Exception responses from the serial Modbus slave compute their CRC and handle broadcast suppression separately from the other response builders. I want exception replies finalized exactly like normal replies, so checksum placement and broadcast behaviour stay consistent and cannot drift apart.

Right now BuildExceptionResponse fills a five-byte frame with the device address, the function code with 0x80 set, and the exception code. It then runs CalculateCrc16 over the first three bytes, writes the low byte and then the high byte into positions 3 and 4, and returns Array.Empty<byte>() when addr is 0. The same broadcast ternary appears at the end of the builder just above it. So the closing steps are copied by hand, and any change to broadcast handling has to be made in several places.

I will route the frame through the shared FinalizeResponse(resp, addr) helper. It probably appends the CRC and applies the broadcast rule. Its result may be null, so the method's return type becomes byte[]?. That means every caller of BuildExceptionResponse needs a look, because it may now receive null for a broadcast instead of an empty array. Tests should check that the CRC is stored low byte first at positions 3 and 4 of an exception frame, and that an exception to address 0 is suppressed the same way as a normal reply.